When an RTF document uses a different header or footer on the first page (\titlepg with \headerf/\footerf), or different ones on left and right pages (\facingp with \headerl/\headerr and their footer counterparts), the reader drops them or treats them wrongly. Only the plain \header and \footer groups are handled. These variants should be read and kept, so that a round trip or conversion preserves per-page headers and footers.

Right now the section's reader treats "header" and "footer" as the only header and footer destinations, and each one it reads replaces _header or _footer. The variant destinations headerr, headerf, headerl (and their footer equivalents) have no case, so they fall through and are lost. The titlepg and facingp control words also have no case alongside the other ignored flags, so the section never learns that it wants a distinct first page or facing pages.

I will set _titlePage and _facingPages on those flags and widen the header and footer cases to take all four names. Each RtfHeader or RtfFooter will get its destination name through its constructor so it can write itself back under the same name. headerr is just the right-page form of \header, so I normalise it to "header" and store it in _header. That also means a document that writes both \header and \headerr keeps only the last one, as repeated \header groups do today. First-page and left-page groups go to new fields. Those constructors need a name parameter, and the writer needs a look to make sure it emits the flags and the extra groups. Tests should round-trip a titlepg document and a facingp document and check that each variant survives.